On log-scale chart axes, the axis info uses names that hide what they mean. `BodyBlock` is really "is logarithmic", `StatsPeriodCmd` holds the log base, and `FromHsv`/`HandleApply` convert to and from axis scale. Give them descriptive names so log-axis code is readable, with behaviour unchanged.

In `TAxisInfo`, the flag that turns on log scaling is `BodyBlock` and the base is `StatsPeriodCmd`. Both are set only when the axis has `TValueAxisOptions.LogScale` and a `LogBase` of at least 2. `FromHsv` takes the log of a value in that base and `HandleApply` raises the base to a power. Their own doc comments already describe them as the axis-scale mapping and its inverse, so the names just get in the way. In this file, `ReadSemantics` tests `BodyBlock` to clamp a non-positive or NaN min to 1e-300 and a NaN max to `double.MaxValue`.

I rename the pieces to `Logarithmic`, `LogBase`, `ToAxisScale` and `FromAxisScale`. I do this everywhere at once rather than adding aliases, because they are internal and aliases would keep the confusion alive. That means updating the bar, line and label code and the axis setup along with this method and its doc comment. It is purely mechanical, so any existing log-axis chart tests should render identically. The clamping edge cases, such as NaN bounds and zero or negative values, keep their current behaviour.